The Garmetra LINQ helpers in WelreVio.Data.GarmetraLinq no longer build against the current Garmetra API. The TypeKind members they switch on (undefined, list, conditional, optional, enumeration, spatial, integer, number, str, binary, boolean, structure) have been renamed to upper-case names. The display-settings flags used for structure field text have also changed. The helpers need to compile again with exactly the same behaviour: flattening elements, resolving base and root types, counting list dimensions, unwrapping conditional and optional values, and walking structure frames. Everything that depends on them is blocked until then.

Today every helper in this class branches on Garmetra.TypeKind using lower-case member names. Elements yields undefined values unchanged, expands lists, and recurses through conditional and optional wrappers. GetBaseType, GetTypeDimension, GetRootName and the unwrapping helpers peel off list, conditional, optional, enumeration and spatial layers. ContainsData treats undefined as "no data". IsStructureBasicField accepts a fixed set of scalar-like kinds. The frame walker checks for structure before descending. None of this compiles now, because the enum exposes upper-case names such as NULL, LIST, CONDITIONAL, OPTIONAL, ENUM, TYPEDEF, INT, FLOAT, STRING, BLOB, BOOL and STRUCT. The drawing extension that produces display text has already moved to these names, for example TypeKind.NULL for the "No data" case.

The fix is a rename, not a redesign. Most pairs are obvious: list to LIST, conditional to CONDITIONAL, structure to STRUCT, str to STRING, boolean to BOOL. A few need care so the semantics carry over. I map undefined to NULL, because both mean "no value" and the display code treats NULL the way Unknown used to be treated. I map enumeration to ENUM, integer to INT, number to FLOAT and binary to BLOB. I map spatial to TYPEDEF. The code used spatial as an alias layer resolved through GetRootType in GetBaseType and GetTypeDimension, and accepted it as a basic field in IsStructureBasicField, and that matches a typedef. I keep each case in exactly the same switch and branch, so dispatch does not change.

I could add a local mapping layer or extension properties that keep the old names alive. That would hide the library's vocabulary from readers and leave two names per kind. Since the display extension already uses the new names directly, I follow the same style here.

The display-text call in the structure field helper passes GarmetraDisplaySettings.UseLongHelperTypeNames | ShowListContents, and that combination no longer fits the current settings enum. I switch it to ExpandSimpleStructs | EllipseStructs. That is my best match for field text that is short but still readable, but the output may not be identical. I still need to check what each new flag actually does inside GetDisplayText, whose default is ExpandStructs, and compare a few rendered fields against what users saw before.

Some edge cases should keep their current behaviour. GetTypeDimension handles TYPEDEF but not ENUM, which falls to the default just as enumeration did, and I leave that as it is. Frames still keep nil conditional and optional values while switching to the item type. A value whose root kind is not STRUCT is still dropped. ContainsData still returns false for both null references and NULL-kind data. I also need to look for other switches on TypeKind elsewhere in the project. Any that still use the old names break the same way and need the same renames; one tooltip file already qualifies Data as Garmetra.Data.

Tests should pin the renamed branches to their old results. Elements should yield a NULL-kind value as-is and flatten nested lists inside conditional and optional wrappers. ContainsData should be false for NULL data. GetTypeDimension should count one per LIST level and see through TYPEDEF. IsStructureBasicField should be true for ENUM, INT, FLOAT, STRING, BLOB, BOOL, LIST and TYPEDEF, also when they sit inside CONDITIONAL or OPTIONAL, and false for STRUCT. The frame walker should descend into STRUCT fields and drop non-struct values. The field display text should be checked against the expected string for the new flags.